When the last layer of creme is cleared, the remaining-creme count (and probably the target label built from it) keeps the old number until the object is actually destroyed later. The count should drop at the moment the final layer goes, so the game and its display agree straight away.

Right now TotalNoOfCreme only goes down in OnDestroy. That runs when the object is really destroyed, which is probably later than the Kill(false) call. The score is also added before the layer is taken off. So anything that reads the count during AddScoreNoMult, likely the target label refresh, still sees the creme as present. Cakes had the same problem. There the fix is to decrement when lives run out and to skip the decrement in OnDestroy when lives > 0 is false.

For creme I can't use kind in the same way: on the final hit kind stays at its last layer, so it can't tell OnDestroy whether the count has already been taken off. Instead I'll keep a counted flag. It is set in Init for every kind except Dummy and cleared on the first decrement. On the last layer I call OnDestroy myself before Kill, so the later engine call does nothing and the count can't go down twice. I'll also move the score call after the layer change so it sees the new count. A creme removed some other way still decrements once. A test should check that the count and the label end with ": 0" right after the hit, with no wait, as the cake test now does.